The spinner tests and the pickup tests each carry their own private copy of a tiny loopback SNTP server. The two copies have already drifted: the spinner one takes a chosen time, while the pickup one always answers with the current time. A single shared fake time server should serve both suites, so fixes and behaviour stay consistent and the duplicated socket code goes away.

Today SpinnerTests and PickupTests each nest a sealed NtpServer. Each one binds a UdpClient to loopback on port 0, exposes "127.0.0.1:" plus the bound port as Address, and runs a background thread. That thread answers every request with 48 bytes, putting the seconds since 1900 big-endian at offsets 40–43, and it exits quietly on SocketException or ObjectDisposedException. The only difference between them is where the time comes from. The spinner version stores a DateTime Now given to its constructor and converts it with ToUniversalTime. The pickup version has no constructor argument and reads DateTime.UtcNow on each reply. I'll move the spinner variant, since it's the more general one, into the shared set-up file as a public class next to GameHost. It needs the System.Net, System.Net.Sockets and System.Threading usings there. The shared file has no `using System`, so I'll write System.DateTime, System.IDisposable and System.ObjectDisposedException in full.

Both test files then drop their nested copies and the three usings. The pickup test builds the server with new NtpServer(DateTime.Now). One behaviour change is deliberate: the pickup server now returns a time fixed when the server is constructed, not a time that moves with each request. That's probably fine inside a single short test, but the pickup milestone test should still be checked to confirm it never relies on the served time advancing. The spinner tests should keep passing unchanged against the shared class.